The admin overview page still builds its title container with the old NormalWithoutWrapupLine round-corner grid style. Other admin pages are moving to the newer grid container styles. This page's frame should match them so the back office looks consistent.

Right now the admin overview renders its anchor first. It then builds a PortalRoundCornerGrid with PortalRoundCornerGridEnum.NormalWithoutWrapupLine, titled from the Menu_Xml_AdminOverview_Title resource (default "系统后台管理"), and appends the rendered grid before the OverviewUI content. The system menu page uses the same old value. Theme and multi-culture element headers are going to GridHeader, and KnowledgeUI is going from GridNormal to Grid. So this page is probably one of many still on a legacy enum member that is being phased out.

The fix is to pass PortalRoundCornerGridEnum.Grid here, since this is a whole-page container and not a header strip, so GridHeader is the wrong fit. The title text and its resource key stay as they are. I still need to check how Render handles the Grid case, and whether any other callers use NormalWithoutWrapupLine. A test should check that the overview page renders the Grid frame with the same localized title.